When a traffic route is stopped while a vehicle is still being spawned, for example when a route is played and then stopped straight away, that vehicle can end up active in the scene with nothing tracking or removing it. Stopping a route should leave no vehicles behind. Playing the route again afterwards should work normally and bring back its usual number of vehicles.

Right now StopAndRemoveAllVehicles calls coroutineService.StopAllCoroutines(this) to kill the spawn loop and any spawn in progress, then removes the followers in playingVehicles. A spawn in progress is _CreateAVehicleAndPlay waiting on _Create. Killing it from outside probably does not stop the work the traffic service is doing to produce the vehicle. The TSTrafficAI then turns up after the stop, is never added to playingVehicles, and nobody releases it. Stopping coroutines by owner also depends on how the nested coroutines are tagged, which I would rather not rely on.

Instead I let the coroutines finish and have them check whether a stop happened while they ran. I add a stops counter that StopAndRemoveAllVehicles increments. The spawn loop records the value when it starts and runs only while it still matches, so an old loop exits on its next check. A replay also starts a fresh loop, so two loops can run together until the old one reaches its next check. _CreateAVehicleAndPlay records the count before awaiting _Create. If the count has changed when the vehicle arrives, it hands the vehicle back through trafficService.ReleaseTrafficEntity and ends before creating a follower. A counter works better than a boolean, because a quick stop followed by a play would reset a flag before the late spawn reads it. The test should play "Van", stop it at once, wait some frames, and expect zero active vehicles. It should then play again, expect 2 active, and stop again.